The main form only works when run from a Windows build folder. Its tile images are loaded with backslash paths, so on other platforms the image constructor throws and the form never opens. Even where it opens, the startup dump of the four dealt hands is wrong. Each hand is printed through the full hand array, so every line ends with a stray 0 from the unfilled draw slot. The form should open wherever the bmp folder sits beside it, its timer should run, and the dump should show exactly the dealt tiles for each player.

The form builds its tile bitmaps as field initialisers, one per tile code plus 0 for the back, all with paths like @"bmp\0.gif". Because these run before the constructor body, one unresolvable path kills construction. On Windows the backslash is a separator. Elsewhere it is just a character in the file name, so "bmp\0.gif" is looked up as a single file in the working directory, and it isn't there. I want the form to be constructible from a test host on any platform, so this has to be fixed first.

The smallest fix is to write the paths with forward slashes. Windows accepts "/" as a separator and Unix-like systems need it, so "bmp/0.gif" resolves on both without touching any other code. I could build each path with Path.Combine, or load the images from embedded resources. For twenty-eight fixed literals that adds noise, and resources would change how the project ships its bmp folder. I'm keeping the relative-to-working-directory behaviour as it is. The class comment saying a missing file makes the form fail to open is still accurate.

The hand dump loops from 0 to clsConst.pPlayer[0].AnPai.Length. According to the existing comment, that array holds 14 slots but dealing fills only 13, so each printed hand ends with an unfilled 0. The loop also reads players 1 to 3 using player 0's length, which happens to work only because all hands are the same size. Bounding the loop by clsConst.DENECNT, the dealt-hand count (probably 13), prints exactly the dealt tiles. It also stops depending on one player's array standing in for all four. Once the code says what it means, the comment explaining the quirk can go.

The timer in InitializeComponent is given an interval of 10 and a Tick handler, but it is never enabled there. So timer1_Tick probably never fires unless something elsewhere starts it; I still need to check whether any code calls Start or sets Enabled. I'm turning it on where it is configured, so the form behaves as intended as soon as it is created. Because a 10 ms interval will now actually tick, I also need to check that timer1_Tick copes with being called right after load, before any user action.

For edge cases, slot 13 of each AnPai is the draw slot. An existing test already checks that startGame clears it, so the dump must never include it, whatever it holds. DENECNT has to stay no larger than the AnPai length, or indexing will throw. That holds as long as the constant and the array size keep their current relationship, and I'll confirm it in clsConst. I'm not changing the output format: four lines, each beginning "p1:" to "p4:" followed by space-separated codes.

The test should construct and Show the form with Console.Out redirected to a StringWriter. That exercises the image paths, since construction would throw otherwise, and the Load output. It should restore the console in a finally block. Then it should assert exactly four non-empty lines, each with the right "pN:" prefix, and that the parsed numbers equal the first DENECNT entries of that player's AnPai. It should also assert that no 0 appears, since a dealt tile is never the back code.